The frame-average output node cannot be built today, because nothing sets its settings. The base output class now needs every output setting supplied when an output is created. The node has to be constructible with its source, name, inputs, output path and the two alignment choices. It should report that its result is a single image, and any encoder settings it does not use should be left neutral.

FrameAverageOutputNodeData exposes AlignImages, QuickAlign, Inputs and OutputTypes, but nothing assigns them. OutputNodeData now has a protected constructor that takes the whole list of output settings: source, transcode options, path, name, codec, compression, pixel format, frame rates, GOP, audio, and the preset and flag values. FfmpegOutputNodeData already forwards all of these. This class also has to call the base constructor, or it will not compile. A frame average yields one image, not an encoded video stream, so I don't want callers passing in codec and GOP values the node never uses.

I'll add a public constructor that takes source, the two alignment flags, name, inputs and outputPath. It passes null or default for the unused settings, PixelFormat.SameAsInput for the pixel format, and false for the flags. It sets OutputTypes to NodeDataTypes.Image. OutputCodec comes through as default, so I still need to check that nothing downstream reads it as a real codec for this node. Any call sites that create this node probably need updating to the new signature. A test should build one and check that AlignImages, QuickAlign, Inputs, OutputPath and Name round-trip, and that OutputTypes is Image.